Several things break a mission playthrough. After game over, restarting the level loads a new mission that stays frozen, because time does not move again. The pause menu's "main menu" button opens build index 1, the first mission, instead of the main menu at index 8. On Scene 5, clearing the gunmen that guard a bomb spot never makes the bomb plantable, so the bomb objective cannot be finished in real play. Restart should resume time, the menu button should reach the main menu, and each cleared spot should unlock its bomb.

Today the bomb objective in Scene 5 is driven only by the static `Number_of_Enemies.check_bomb`. The existing test sets that counter by hand and then calls `which_bomb_planted`, so it shows that the planting UI reacts to the counter, but nothing shows that gameplay ever moves it. The class holds nothing but the static int. Nothing connects a group of guards to a spot, and nothing shows the bomb button when a spot is cleared. A static also survives a scene reload, so a stale count from a previous attempt can leak into the next one.

The fix I want gives each spot a `Number_of_Enemies` component that knows its guards and the bomb button. Every frame it checks whether all of its guards are gone (null, meaning destroyed). The first time they are, it increments `check_bomb` once and sets the button's `CanvasGroup` alpha to 1. A latch stops a spot from counting twice, and `Start` resets the counter to 0 so reloads begin clean. I prefer this to having `Hit_Body_main` or the death code tally kills. The spot already knows its own enemies, and counting per spot matches what `which_bomb_planted` uses the counter for. One edge case is that with several spots, each `Start` resets the shared counter. That is harmless only because all of them run before any spot can clear, so the test should step once after setup and before shooting.

The test builds four spots with two gunmen each and kills them with head shots. After each spot it checks that the counter moved from `spot` to `spot + 1` and that the button alpha became 1. It also checks, before the first spot's bomb fades, that `bomb_planted[1]` is active and the alpha drops to 0 after five seconds. At the end, `bomb_planted[0]` and `[3]` are active. The eight kills add their 200 points each to the 10000 completion bonus, so the expected total is 11600 and the cash label reads "$ 11600". Mission status should still reach 2, and the completion dialog should still appear.

Restart after game over freezes because game over sets `Time.timeScale` to 0 and nothing restores it on reload. `Game_UI` already resets its statics where the scene starts, and the comment there explains that statics persist across loads, so resetting `Time.timeScale = 1` in the same place fits. The game-over test should carry on by calling `Restart_level`, stepping, and checking that `Mission.current` is a new instance and that `Time.time` advances.

The pause script's `main_menu` loads index 1, which the harness registers as `Scene_1`. It should load 8, so the harness needs index 8 registered as `Main_Menu_Scene`. I also drop the escape-key part of the pause test so that it covers only the pause script, and I rename the test to match. The Gunship fixture now creates a `ZombiesAI` only for the "GamePlay" level, so the Gunship tests stop forcing `ZombiesAI.isRocketFire` themselves. I still need to check that the explosion and health-zero paths reach their outcomes without that nudge.

Two smaller test fixes go along with this. In the RPG test, `Gun_Selection.gun_num` has to be set before the mission opens, and the test should check that `guns[2]` is active and `guns[0]` is not, which pins down that the selection is read at scene start. In the gunship-kill test, I remove the 1e9 health boost on the rear "DirtAndDust" enemy and keep the 1000-point assertion. Whether that assertion still holds once the enemy has normal health is something I need to confirm against the current hit logic.